Turning foreign-currency mode on or off converts every voucher line: debits and credits are divided by the exchange rate when it turns on and multiplied back when it turns off. Today, setting the mode to the value it already holds converts the lines again. Every caller therefore has to check the current state first, and any caller that forgets ends up with wrong amounts. Setting the mode to its current value should change no amounts, so that save and load can simply set the state they need.

The IsForeignCurrency setter stores the new value first. Then, whenever EXRATE is non-zero, it walks TrntranList and divides or multiplies each line's DRAMNT and CRAMNT by EXRATE, depending on the direction. It never compares the new value with the old one, so assigning true twice divides twice. The only protection is at the call sites: both SaveMethod versions wrap the assignment in a check of the current value. The load path sets the flag to false unconditionally, so it multiplies the current lines by EXRATE even when they were never divided. That is probably harmless only because those lines are replaced right afterwards.

I would rather put the guard in the setter itself than keep adding checks at each caller. The setter is the one place that knows the old state. Callers that set the flag without checking first stop converting twice, and the ones that already check keep working. So the setter will convert only when EXRATE is non-zero and the incoming value differs from the stored one. The stored value must be updated after the loop, not before it, because otherwise the comparison would always see equal values. EXRATE of zero still skips the conversion but still changes the flag. OnPropertyChanged still fires on every assignment, including no-op ones.

With that in place, the callers can drop their checks and assign true directly, both here and in the other SaveMethod. The comments in SaveMethod and the load path need updating to describe what now happens. Tests should cover these cases. Setting true twice divides the lines only once. Setting false while already false leaves the amounts unchanged. Turning it on and then off restores the original amounts; with EXRATE 120, a DRAMNT of 2400 goes to 20 and back to 2400. With EXRATE zero, nothing is converted.